Several scripts carry casts and property hops that do nothing: a `.gameObject` on something that is already a GameObject, a `.transform` on something that is already a Transform, explicit casts on values that already have the target type, and an interface cast to call a method the class exposes directly. They add noise, trigger analyzer warnings and make real conversions harder to spot. The wanted outcome is for these spots in the player script and related UI and gameplay scripts to read plainly, with the same runtime behaviour.

In the player script, `GameObject.FindWithTag("Player")` already returns a GameObject, so the trailing `.gameObject` just returns the same object. `transform.Find(...)` returns a Transform, and calling `.transform` on it is a no-op before `GetComponentInChildren` or `GetComponent`, which work the same on any Component. The `(Texture)` casts on `DataHolder.ORSkins[...]` only make sense if the dictionary's value type is not already a Texture or a subtype. I need to confirm its declaration before dropping them. The same goes for `(int) currentWeapon` in the weapon switch: that is only redundant if `currentWeapon` is already an `int`. If it is an enum, the index into `weapons` would stop compiling or would need a different key type, so I will check its declaration first.

One small difference: if no object carries the "Player" tag, the old `.gameObject` on a null result would probably throw. Now `playerController` simply stays null. That seems acceptable, since the surrounding `if (!playerController)` check already treats null as "not found yet". Still, any caller that relied on the exception should get a look.

The same cleanup applies elsewhere. Generic `Instantiate` and `PhotonNetwork.InstantiateSceneObject` calls already yield a GameObject, so the `(GameObject)`, `as GameObject` and `.gameObject` hops can go. Items stored in `temp_gameobjects` are probably GameObjects already. In the inventory item controller, `((IEquippable)this).ResetPosition()` can become a plain call, but only if `ResetPosition` is implemented publicly rather than as an explicit interface member, so I have to check that. The main test is a clean compile. Beyond that, a quick play-through should confirm that player spawning, remote skin textures, weapon switching, drops, blood effects and inventory item reset all behave as before.